The packaging tests carry comments that open with tags like "J1/J2:", "J3:", "J5 refusals:" or "J9/J11/J13:". These tags point to an outside numbering that a reader of the test file has no way to look up. The prose after each tag already says what the test checks. I want the tags gone from these comments so each one reads as a plain sentence about the behaviour under test. Where a tag carried the word "refusals", that word should stay. Comments should explain themselves to anyone who opens the file, and they should not depend on references that can drift or go stale.

Each test in PackagingTests is preceded by a two- or three-line comment that describes what the test covers. Some examples: a signed catalog verifies against the trusted SPKI, tampered, replayed or expired catalogs are refused, the plan selects a feature combination, the seed import publishes archives, registry state transitions, the framework inventory, and shared-library loading. Every one of these comments starts with a code such as J1/J2, J3, J5/J7, J9/J11/J13, J16 or J17. Some codes have "refusals" added to them.

These codes are not explained anywhere in the test file, and the test file does not depend on them. Someone reading the file cannot tell what J9 means. If whatever list they came from gets renumbered, the comments end up quietly wrong. The sentence after each code already describes the behaviour. So the code adds a reference the reader can't follow, and it tells them nothing new.

The fix is simple. I drop the code prefix and make the first remaining word a capital letter, so the sentence still reads correctly. "J1/J2: a catalog signed…" becomes "A catalog signed…" and "J3: the feature mask…" becomes "The feature mask…". Some comments use the pattern "J1 refusals:" or "J5 refusals:" or "J9 refusals:". For those I keep "Refusals:" as the opening word. It tells the reader that the test is the negative counterpart of the test just above it, and that meaning is still useful without the number. I thought about rewording these comments more fully, for example to name the success test they pair with. I decided against it. Test order already shows the pairing, and a bigger rewrite risks changing what the comments claim.

I need to be careful about continuation lines. The comments wrap onto a second or third line. When I shorten the first line, I leave the following lines as they are. The slightly ragged wrap that results is acceptable. Reflowing the text would only add noise.

The test names, the assertions and the fixture calls all stay as they are. The expected refusal messages such as "package_file_extra" and "package_seed_missing" also stay as they are. This is a change to comments only, so the code it compiles to is unchanged. It needs no new test. The existing tests should pass exactly as before, and building the project confirms that no comment edit broke anything.

Other files in the project probably use the same J-number tags, perhaps in the packaging source itself or in other test files. Those still need a look so the convention is removed everywhere and not just here. I will search the repository for comment prefixes in the pattern "J" followed by digits and handle each one the same way, keeping any descriptive word such as "refusals" that follows the number.